The ZensaRix scraping form still imports several outside namespaces that the project no longer needs, which gets in the way of a clean build. Its Start button should also work as a toggle: pressed while a scrape runs, it should stop it instead of starting another.

Right now the whole scrape routine is the `BtnProses_Click` event handler itself, taking `sender` and `EventArgs` and running from `step = 0` inside one try block. Because of that, a second click can only start the routine again. I want the click handler to decide between starting and stopping. So I am moving the scrape body into a parameterless async method, `StartScrapeUI`, that the handler can call. The designer still wires `BtnProses.Click += BtnProses_Click`, so a new handler with that name has to exist in another partial file. I still need to check that it does.

I am also dropping the `Obsalin.Services`, `Serenity.Services`, `Sunny.UI.Win32` and `Turbo.*` usings. I need to confirm that nothing left in the method body uses a type from those namespaces. The tests should pin down the button's behaviour. Pressing Start with no list selected shows a warning and leaves `Category` enabled with the Start text. With a list checked, pressing Start disables `SaveToList`, shows Stop, and records the list id. When the run ends, the log holds the no-result message and the button reads Start again. Pressing it again mid-run stops the scrape.